When a live video input switches to a different video device, AirCast settings stored for the previous device can be carried over and written into the entity as fallback values for the new device. The saved AirCast settings should stay with the device they belong to, so a device switch does not leak them onto an unrelated device.

In the write-back path of LiveVideoInput, I set the entity's video device name, UniqueId and FormatIndex from the live input. Then a live AirCast device supplies the AirCast values, or `_storedAirCastSettings` is used as the fallback so settings are not lost while the device is absent. Nothing checks that the stored settings belong to the current device. If `DeviceRenderID` now names another device, the old settings still act as the fallback. The stored settings belong to whatever device was last written to the entity. So I compare the entity's existing `VideoInputDevice.Value?.UniqueId.Value` with `l.DeviceRenderID` and drop the stored settings on a mismatch.

The same write-back logic has a sibling version elsewhere that needs the identical guard. Here the entity reference has to be cast to `Pro.Entity.IVideoInput`. There is an ordering concern: the code sets `videoDevice.UniqueId` first. If `videoDevice` is the same object the entity already holds, my comparison could read the new id and never clear anything. This probably needs a look, and the check may have to move ahead of the id assignment. A null existing device also counts as a mismatch through the null-conditional. A test should cover two cases: switching devices clears the fallback, and an unchanged device keeps it.